Several test classes each carry their own private copy of the same small helpers. HiveTests and MenuTests each have a static Loaded(scene) that checks whether a scene is loaded. MenuTests also presses a button by driving its press and release gestures, and AppTests has its own app-launch helper. The copies drift and clutter the tests. These helpers should live once, on the shared World test fixture, so every test class asks the same question the same way and new tests can reuse them. Test behaviour must not change.

In HiveTests, a private static Loaded(string scene) returns UnitySceneManager.GetSceneByName(scene).isLoaded. The dialog-queue tests and the WaitScreen show/hide test use it to assert which scenes are open. MenuTests has the same method body word for word. AppTests and MenuTests have their own launch and press helpers. Because World is already the static fixture the tests call for Fresh, Gameplay, Hud and AssertNoErrors, it is the natural home. I will add public Loaded, Launch and Press there, and make it import TouchScript.Gestures for the press.

In this file I delete the private Loaded. Every call site in the tests that check the dialog, the dialog queue and WaitScreen.SCENE_NAME then uses World.Loaded. The body is the same, so every assertion keeps its meaning. I could leave thin local wrappers that forward to World, but that keeps the duplication I want gone. I considered an extension method on string, but it would read oddly and split the helpers from World. HiveTests still uses the UnitySceneManager alias for other things, possibly, so I will check before dropping its using directive rather than assume.

MenuTests keeps its own Press, because it also runs the engine for 0.5 seconds. Only the gesture calls move to World.Press. AppTests calls World.Launch.

No new test is needed. The existing suites are the check: they must still pass with identical assertions, and the build must not hit a name clash or an unused import.